A few local variables in the core evaluation code have names that say nothing about what they hold. The per-portfolio loss accumulator is called `vr`. The evaluation-results object and its loop variable are `y` and `al`. The warning and error hash tables are `hashtable3` and `hashtable4`. Anyone reading the code that saves results and merges warnings has to trace each one back to see what it is. These variables should get descriptive names that match the domain terms already used around them. Behaviour must stay exactly the same, including the files written and their contents.

In `ComputeLossByPortfolio`, a two-element double array is filled by walking every policy and building in the portfolio. For each building it creates a `MiniEdificio` and adds `EPCriticaTotal` to index 0 and `EPCriticaRetenida` to index 1, then returns the array. The array is called `vr`, which tells the reader nothing. Further down, the routine that stages output files in a temporary folder declares a `CResEvaluacion` named `y`. It then loops over `eval.ConjuntoResultados` with a `DictionaryEntry` named `al`, saving each result's project and metadata XML under `ModeloAsociado + ".datSave"`. After that it takes `cartera.AdvertenciasHashTable` and `cartera.ErroresHashTable` into locals named `hashtable3` and `hashtable4`, and merges the list forms into them by reference with `AgregaALEnHashTable`. None of these names says what the variable holds, and the numbered hashtable names hint at earlier ones that don't exist.

I'm choosing names from the Spanish vocabulary the code already uses. The loss array becomes `perdidas`. The results object becomes `resultados`, which matches the parameter name in `ComputeLossByPortfolio`. The two hash tables become `advertencias` and `errores`, matching the `Advertencias` and `Errores` members they are merged from. For the loop variable I'll use `_resultados`, following the underscore style of `_portfolio` and `_analysis` nearby. That keeps it distinct from the outer `resultados` the loop assigns into. Wrapping the two losses in a small struct or tuple would be clearer still, but callers probably index the array, so I keep the type and only rename.

The thing to watch is collisions. `resultados` is already a parameter name in `ComputeLossByPortfolio`, but that is a separate method, so the local in the staging routine doesn't shadow it. I should still check that the staging routine has no other local or parameter called `resultados`, `advertencias` or `errores`. If it did, the compiler would reject the duplicate local, or a field would silently be hidden. The `ref` arguments keep working because the locals keep their `Hashtable` type. Every name stays local, so no other file needs to change.

No behaviour changes: the same sums are returned, and the same files are written with the same names. A test would check that `ComputeLossByPortfolio` still returns total and retained losses in indices 0 and 1. It would also check that the staging folder still gets one `.datSave` file per model plus its metadata. Finally, it would check that the saved warnings and errors still include the merged list entries.